After crashing on a parking level and returning to the main menu, the next level of the other kind (straight versus angled) still acts crashed: the rewind slider shows and time stays frozen. Every level should start clean, as in a fresh run.

Right now ParkingScene.Build resets ParkingController.VehicleDropBool and ParkingControllerAngled.VehicleDropBool before building. That makes every test start clean, but it hides a real bug. The game itself never clears these statics when a level starts. So a crash flag set on one kind of level probably survives into the next level. The controller for the other kind is not even in that scene to clear it. I want to reset both flags in GameControllerParking.Start, the one place every parking level passes through, whether it is straight or angled. Resetting inside each parking controller would only clear its own flag.

Once the game does this, the builder must stop doing it too, or the tests keep covering the gap. I keep the RewindObjectsTimeKeeper.IndexIcrementBool reset for now, but whether the game clears that one needs a look. I also update the summary so it no longer claims all statics start fresh. The test should build one kind and crash into the wall. Then it goes to the main menu, builds the other kind, and checks that RewindSliderBtn is inactive and Time.timeScale is 1, for both orders.